The SyncBaseLocalDB partial class, now split across more files, does not build cleanly. This file has stale using directives and reaches the shared service arguments through `this._serviceArgs`. It should compile alongside the other parts, and the sync queries should behave exactly as before.

The change-detection method opens its connection with `Database.OpenConnection(this._serviceArgs.GetConnectionString())`. In another part of the class, `_serviceArgs` is declared `private static`. C# does not allow a static member to be reached through `this`, so that access probably fails to compile. The same pattern appears in the price-deletion part, so both need the same fix. I am moving the `_serviceArgs` declaration out of that file, and I still need to check where it ends up and whether it stays static. Writing plain `_serviceArgs` works either way, so I prefer it to changing the field's storage. Turning the field into an instance field would change how it is shared, and nothing here asks for that.

Several using directives are probably unused or no longer resolve, among them `ConnectorAPI.Model`, `ConnectorService`, `ConfigurationClass` and `ExternalInterfaces`. I am dropping those and keeping only what this file needs. The query logic stays as it is: rows with a null last-sync date, or a last-sync date <= the change date, are still picked. A build of the whole class is the first check. A query test should confirm that a row whose two dates are equal is still returned.